The translation helper's method that maps a localized language name to its culture code is called SetLanguageByCode, which says the opposite of what it does: it sets nothing and takes a name, not a code. Callers and readers are misled. The name should describe the lookup, and nearby small clutter in culture switching should be tidied too.

SetLanguageByCode takes a language name in the current UI language, compares it against resource strings such as BendCalc.Language_ES, and returns a culture code like "es-ES", with "en-US" for anything unmatched. It changes no state. I'm renaming it GetCodeByLanguage so the name reads in the right direction and pairs with GetLanguageTranslationByCultureInfo, whose doc comment names it as the reverse and has to follow the rename. The view model's language-index handler calls it and needs the same update. Other call sites probably exist and still need a search.

In SetCulture I'm also dropping the two temporaries that hold Translator.Instance.ci and TranslatorBendCalc.Instance.ci and reading those properties inline in the condition. This must keep the behaviour the same. The comparison stays a reference comparison, so a separately built CultureInfo with the same name still counts as different and triggers a reset. A test should confirm that GetCodeByLanguage still returns "es-ES" for the Spanish name and "en-US" for an unknown name, and that passing a fresh CultureInfo still updates AppResources.Culture.